Several section classes have constructors indented with spaces, while the rest of each file uses tabs. Examples are UffParameterDisclist, UffFDataItems, UffSafetyParamVersion and UffParCreate. In editors these constructors look misaligned and they clutter blame and diffs. The constructors should be re-indented with tabs to match the file around them, and their behaviour must stay exactly the same.

In UffParameterDisclist the constructor body is indented with spaces. The field declarations and the rest of the class use tabs. The constructor sets sectionType to UFFSEC_PARAMETER_DISCLIST and stores paramIndex, groupIndex, entryType and uffSource. It packs header word 0 from index, group, type and source, leaves word 1 as a zero count, and then calls Process with an empty array. I am only changing the whitespace to tabs. Every statement and the comment about word 0 and word 1 stay word for word. The same fix applies to the space-indented constructors in UffFDataItems, UffSafetyParamVersion and UffParCreate.

Some context lines in UffFDataItems, such as its opening brace and the field after the constructor, are also space-indented. I am not touching them here, so a full tab pass over those files probably still needs its own look. There is no logic change, so there is nothing new to test. The project should build as before, and any existing serialization round-trip tests should pass unchanged.